Callers of the Car methods ApplyForceEffect and RemoveSkidReason have to spell out arguments that are nearly always the same: a full intensity, and every wheel. Those parameters should become optional with sensible defaults, so the common call is shorter and harder to get wrong.

Right now ApplyForceEffect(effect, direction, intensity) requires an explicit intensity. RemoveSkidReason(reason, wheels) requires a wheel mask, and its body checks that mask against CarWheel.IndexFlags.Front when front skids are in use. The usual intent is full strength and all wheels, so I plan to default intensity to 1.0f and wheels to CarWheel.IndexFlags.All. I'm choosing optional parameters rather than new overloads because the rest of the codebase is going the same way. Car's perk queries and UIHitDamageMessages.CreateMessage are picking up defaults in the same sweep, and a second entry point per method would only add clutter. A shorter ApplyForceEffect(effect, intensity) overload already exists, and it forwards effect.m_direction together with an explicit intensity.

Before I commit to this, I need to check the edge cases. Adding a default to the three-argument ApplyForceEffect makes calls like ApplyForceEffect(effect, someFloat) and ApplyForceEffect(effect, someVector) bind to different overloads purely by argument type. I should confirm that no existing caller's meaning changes. I also need to check that IndexFlags.All really covers the front bits, so defaulted calls still clear front skids. Tests should show that omitting intensity matches passing 1.0f exactly, and that RemoveSkidReason with no mask clears the reason on every wheel group, the same as an explicit All.